When a user added through the Pending registry key at startup is later marked "ToBeRemoved" before ever being written under Current, saving users fails partway through. The other pending changes are then lost. Removing such a user should work, and every other user's update should still be written.

In the write path, each subkey under Pending either updates the matching user or, if its FullName is "ToBeRemoved", removes that user from the list and calls CurrentKey.DeleteSubKeyTree(item). A user picked up from Pending at start has no subkey under Current until the first write. That call therefore throws for such a user, and the outer catch ends the whole write. It does this before Pending is deleted and before any user is written back. The fix I want is to tolerate a missing Current subkey by passing false for throwOnMissingSubKey. I prefer that to checking for the subkey first, because the overload already expresses "delete if present".

The existing test already configures alice and bob, writes carol and alice, and marks bob as "ToBeRemoved". I'll extend it with a "dave" entry that is only in Pending before start(), so he joins from Pending. After start I'll mark him "ToBeRemoved" too. That way the same write also deletes a user with no Current key. The test's existing checks on the other users should then show that the write is no longer cut short.